In the tutorial, the pointing hand stays shrunk after a drag step. Any click step that follows a drag step shows a small hand, while earlier click steps showed it at full size. Click steps should always show the hand at full size, whatever step came before.

In TeachPanel, the switch on HandEffectType places the hand for each stage. The Drag branch sets HandParentTF.localScale to 0.65 on x and y and turns on the position tween. The Click branch moves HandTF and turns on the scale tween, but it never touches HandParentTF's scale. So once a Drag stage has run, the 0.65 stays for every later Click stage. The existing comment even says this. The fix is for Click to set HandParentTF.localScale back to Vector3.one, and the Drag comment should be updated to say so.

I could instead reset the scale once, before the switch. But each case already sets the rest of its own state, such as which tween is enabled, so setting it inside Click fits better. Since HandTweenScale animates the scale, it probably acts on HandTF rather than on the parent, though I should check that it doesn't drive HandParentTF too. A test should run a Drag stage and then a Click stage, and check that the parent scale is one.